Loading RSTLrecipes.json has three problems. The path is built with a Windows-only backslash, so the file is not found on other platforms. An empty file, or one containing just null, leaves recipes null instead of falling back to defaults. The warning misspells the filename. Fix all three so bad files behave predictably.

The loader builds the path by pasting the assembly directory and the filename around a backslash. On a non-Windows layout that names the wrong file, and the read then fails into the fallback. JsonConvert.DeserializeObject also returns null for an empty string or the literal null. Nothing throws in that case, so the catch never runs and a null Recipes is returned. Callers probably index RecipeList without checking, so null is worse than the defaults. Adding a separate null check after the call would duplicate the fallback. Instead I throw InvalidDataException through the null-coalescing operator, so every bad file goes through the one catch that logs the warning and loads defaultJson. I use Path.Combine for the path. The warning's "RSTLrecipies" typo gets fixed too.

The test that writes the recipe file uses the same backslash concatenation, so it needs Path.Combine as well. It should write a malformed file and an empty file, and for each check that "Using default config" is logged and that RecipeList has the two default entries.